The right-hand operand slots of this comparison/logic action block register under the action-chaining area IDs instead of operand IDs. Because of that, conditions or variables dropped there can be mistaken for following actions. Each slot should identify itself as the operand it actually is.

The block sets up three connectors. One is a left-side parameter connector at (0, 20). The other two are right-side connectors at (15, 20) and (165, 20), and both are validated with BlockValidator.ConditionOrVariable. Those two right-side connectors use ConnectAreaId.Action and ConnectAreaId.Action2. Those names read as action-chaining areas, which does not fit slots whose validator only accepts conditions or variables. Any code that branches on the area ID probably treats these slots as action chains, and that includes serialization, layout and execution order. I want to give them operand-oriented IDs: AfterConnector for the slot at 15 and RightParameter for the one at 165.

I leave the positions, direction flag, validator, width and height exactly as they are, so the visual layout does not change. Existing saved screens that stored connections under Action/Action2 may still need a look, and so does anything that looks these connectors up by ID. A test should build the block and check that the right-side connectors report the new IDs at their current positions. It should also check that both still accept only conditions or variables.